The social-list code and the quit confirmations fail to compile against the current singletons. `LookerManager` now has to be reached through an accessor instead of a static `GetLookers()`. `ErrorMessages.Instance` is becoming a method rather than a property. The controller should again list the room's lookers in the social list, and show the right localized confirmation text when quitting online or offline.

Right now the controller fills `list_社交列表` by calling `LookerManager.GetLookers()` as a static method. It skips the local player by id. `LookerManager` becomes an instance-based class built on the shared player-list base. `GetLookers()` is now an instance method that returns the base list, so the static call no longer resolves. I reach it through `GetInstance()`. That class also exposes `Instance()` and `a()` returning the same object, but `GetInstance()` reads clearest and matches `NoteRegistry` and `CameraManager`. The enumeration and the id check stay as they are.

The quit handlers pick a confirmation string from `ErrorMessages.Instance.CommonStrings`, depending on whether `WaitRoomWorld.Instance` or `PlayRoomScene.Instance` is set. `ErrorMessages.Instance` is turning from a lazy property into a lazy static method. Every call site therefore needs `Instance()`, here and in the popups, the queries and the UI loader. The branching itself stays as it is: no confirmation when neither room exists. A test should check that the local player is excluded from the lookers in the list. It should also check that each room state brings up the matching string and callback.